Several test classes (factory, desk and tool tests) each repeat the same manual steps to run a test under a German comma-decimal culture and restore the culture afterwards. This duplication is easy to get wrong. I want one shared way to run a test body under de-DE that always puts the culture back, so future comma-culture tests stay short and consistent.

Right now the comma-culture test in FactoryTests saves CultureInfo.CurrentCulture, sets a new de-DE culture, runs its assertions in a try block and restores the culture in finally. DeskTests and ToolTests repeat the same steps, and each places the save and the switch a little differently. In ToolTests the switch sits inside the try. In DeskTests the save comes before Start_Desk and the switch after it. The shared Play base class is where these tests already get their helpers, so I'll add a protected static In_Comma_Culture(Action) there. It saves the current culture, switches to de-DE, runs the body and restores the culture in finally.

Each test then wraps its existing body in a lambda, and the System.Globalization import can go from the test files. In DeskTests, Start_Desk stays before the wrapper, as today. The assertions themselves do not change. What must stay true is that the body runs with de-DE as CurrentCulture and that the old culture comes back even when an assertion throws.